The LaTeX export has two flaws. First, the geometry options in the generated preamble contain a wrong `left=` entry that uses the paper height. It sits before the real `left=` margin, so the header carries a duplicate, incorrect margin key. Second, when regions or images are saved as PNG, the bitmap returned by `DrawToBitmap()` is copied and never disposed. That leaks GDI resources on documents with many regions. The exported preamble should list each margin once with the correct value, and every intermediate image should be released after saving.

The preamble writer builds the `\usepackage[...]{geometry}` line by concatenating the page settings. It currently emits `paperwidth`, `paperheight`, then `left=` + `sPaperheight`, and only after that `top`, `left` = `sLeft`, `right` and `bottom`. That stray `left=sPaperheight` looks like a copy-paste slip. It duplicates the `left` key with a meaningless value and depends on geometry letting the later value win. I will drop it so each key appears once. The remaining order and values stay as they are.

In both PNG export branches, for areas and for images, the code runs `new System.Drawing.Bitmap(enumerator.Current.DrawToBitmap())` inside a `using`. Only the copy gets disposed, and the bitmap that `DrawToBitmap()` returns is orphaned until the finalizer runs. One option is to save the drawn bitmap directly and skip the copy. However, the copy is probably there on purpose, for example to detach from the source or to normalize the pixel format, so I would rather not change the output. Instead I will declare both images in a single `using` statement, `drawn` first and then `image = new Bitmap(drawn)`. Both are then disposed, in reverse order, even if `Save` throws. The same fix applies in both branches.

The related files make similar cleanups. The option panels' paint handlers switch from allocating `new Pen(Color.LightGray)` on every paint to the shared `Pens.LightGray`. Another dialog's `EvaluateEquations` getter is corrected to check `cbImageForMath` instead of `cbImageForText`, and its test now expects evaluation to be false when math is exported as images and true when only text is. A test for the LaTeX side could assert that the generated preamble contains `left=` exactly once with the left margin value. Disposal itself is hard to pin down in a unit test.